The naming in this file is confusing. The static field _charCount holds a file path, not a number, so every call site suggests it is a count. In the index-update routine, locals such as _temp, _tempNew and _tempSplit use the underscore prefix that marks fields elsewhere in the class, and their names say nothing about what they hold. The same goes for _data, which holds the deserialized usage response. I want these renamed so the names match what they hold and follow the class's conventions. Behaviour must stay exactly the same: the same files are written with the same contents.

Right now _charCount is a static string built with Path.Combine from _programFolder and "charCount.txt". It sits next to _pathToConfig and _pathToUser, which are also paths. After a successful usage request, File.WriteAllText writes the "You have used: … characters this month" text to that path. A reader seeing _charCount in that call would expect an integer. Naming it _charCountFile puts it in line with _indexFile and makes the write read correctly.

The index-update routine reads _indexFile into a list and splits each line into at most three colon-separated parts, so colons inside the text are kept. When the second part equals _hash, it increments the first part and rebuilds the line. Every other line, including blank or short ones, is copied through unchanged, and then the whole file is rewritten. The locals _temp, _tempNew and _tempSplit look like fields because of the underscore, and "temp" hides their roles. I'll call them lines, newLines and parts. In the request code, _data becomes user. It holds the deserialized response whose subscription.character_count is read, so a plain local name without the prefix fits.

I'm keeping this to renames only. The Split limit, the Length > 1 check, the Convert.ToInt32 increment, the empty catch and the string text all stay as they are. Changing any of them would mix a behaviour change into a naming cleanup. Two things are worth leaving for a separate change. A line with exactly two parts whose hash matches would index parts[2] out of range, and the empty catch would swallow that error. The char-count string also uses a stray $ prefix with concatenation. _charCount is a private static field, so any other references to it within this class need updating too. I should search the class for them so nothing still points to the old name and breaks the build. The locals are method-scoped, so renaming them touches nothing outside their methods.

A test can confirm that nothing changed in behaviour. Feed an index containing a matching line whose text includes colons, a non-matching line and a blank line. Check that only the matching count goes up by one, that the other lines come back byte for byte, and that the line order is unchanged. For the usage path, a mocked successful response should still produce charCount.txt in the program folder with the same text as before.